When a player's auto-revive special is used, it only lowers the owner's protection count. The dead player never actually comes back. The auto revive should return the dead owner to play as a dazed player who is already waking up, so the special does what it promises.

At present, UseSpecial in SpecialAutoReviveHandler looks up the owner and calls DazeHelper.AddProtectionItem with -1, and that is all it does. The owner's isHealthDead stays set, so the revive has no visible effect. I plan to keep the protection decrement, then clear isHealthDead and mark the owner isDazed with isDazedIsWakingUp. That reuses the existing daze and wake-up flow instead of building a separate revive path.

Setting isDazed creates a conflict. DazedStartSystem reacts to isDazed on players, spawns a daze area where a teammate can revive, and starts the daze timer. A player revived by its own special should not lie in an area waiting for help, so that system's Filter also has to skip entities that are already waking up.

A test should check four things after use: the player is no longer dead, is dazed and waking up, gets no daze area, and the protection count drops by exactly one. The wake-up handling itself probably still needs a check to confirm it clears these flags correctly.